On the Nanoleaf customize page, a panel button sometimes shows or edits the mapping of a different panel. Whenever one panel's ID appears as digits inside another's (1, 2 and 12, for example), the wrong panel's assignment can be picked up. Two smaller faults sit alongside this. The button highlight is lost after leaving an edit when the keyboard assignment is not stored in upper case. Clicking the assignment area while nothing is being edited throws. Each panel button should always resolve to its own mapping, the highlight should persist, and the click should do nothing harmful.

Today, any button that is not one of the special keys (such as THUMB_TOP) finds its mapping with a substring test: `objButtonModel.ButtonKey.Contains(Convert.ToString(p.IDInput.ID))`. The assignment-text lookup does the same thing in its foreach loop. A key like "Panel_12" therefore matches IDs 1, 2 and 12. Whichever of them comes first in MappingList wins, so list order, not identity, decides which panel a button shows. The top view names each panel "Panel_" followed by its IDInput.ID. That makes the precise test an equality check, `ButtonKey == "Panel_" + p.IDInput.ID`. I considered padding or delimiting the substring test instead, but that still guesses from the text. Equality against the name the top view actually produces removes the ambiguity entirely. FirstOrDefault and the dual-mode ordering stay as they are, because one panel can still carry more than one mapping.

This matching is duplicated. The same Contains pattern appears in the mapping-save path (both the MappingList search and the `_defaultMappings` FindIndex) and in the default-mapping refresh. All of them have to switch to the same equality test. Otherwise the page could display one panel's mapping and save or reset another's. I should also search the project for any remaining `Contains(Convert.ToString(...IDInput.ID))` uses that this pass does not cover.

The highlight check compares `objButton.Assignment` as stored against the upper-cased `assignmentTypeKeyboard` resource, so it only succeeds when the assignment happens to be upper case. Upper-casing both sides makes it match the other highlight check, and `functionName` then resolves to the default function as intended. In `ButtonAssignmentContent_PreviewMouseDown`, `getSetObjIBaseModel` is null when no assignment is open, so calling `GetType()` on it throws. Using `?.GetType()` makes the comparison against `typeof(KeyboardFunctionModel)` false. The `&&` then short-circuits, so nothing gets focus. I am leaving the `Content.GetType()` half alone, since it only runs once the model check passes.

Tests should set up mappings with IDs 1, 2 and 12 in varied orders. "Panel_12" must resolve to 12, "Panel_1" to 1, and a key matching no ID must yield null, which reaches GetAssignmentText unchanged. The save path and default reset need the same checks, so that the right default index is used. For the highlight, a keyboard assignment stored in mixed or lower case must still map `functionName` to the default function. For the click handler, a mouse-down with no model being edited must not throw and must not focus anything.